Units cannot fight properly outside a narrow set of cases. A unit ordered onto an enemy building does not reliably damage it, and a building that is no longer active is never treated as an inactive target. Workers check the distance to a mine using height instead of depth, so entering a mine depends on the wrong axes. Archers and Mages standing away from the camera, with their animation off, never shoot. Attacking buildings, using mines and ranged combat should work the same wherever the units stand and whatever they target.

When a unit gets an attack order, the targeting code in ControlObjHandler stores the target object in adversaire.gameObjectRTS but leaves adversaire.type and adversaire.taille as they were. Whatever an earlier order left there stays. checkIfAdversaireActif then branches on adversaire.type. Type 0 takes the unit path. In the other branch the code tests adversaire.type == 0 a second time, which can never hold there, so every non-unit target counts as active. A building stored with a stale type 0 goes down the unit path, where it probably finds no ControlObjHandler and the attack fails. A building correctly marked as a non-unit is still reported active after its actif flag drops.

I fix this where the target is set. If the object has a ControlObjHandler, type and taille become 0. Otherwise I copy typeObjet and tailleObjet from its ControlBatimentHandler. In checkIfAdversaireActif I stop relying on the impossible type test and ask whether the target carries a ControlBatimentHandler. If it does, I return its actif, and anything else stays active as before. Testing the component directly avoids trusting a type value that might be stale. The new assignment in the targeting path assumes a non-unit target always has a ControlBatimentHandler. That seems to be what this order is for, but any other kind of target object would need a look.

The mine checks call Vector2.Distance on two Vector3 positions. The implicit conversion keeps x and y, so height counts toward the 8-unit threshold and depth (z) does not. A worker can be far away along z and still count as close, or be kept out by a height difference. Both places, the tutorial trigger near TriggerMine and the EntrerMine check that also needs dtAction > 3 and an empty mine, should compare ground positions from x and z. I build explicit Vector2s from those two axes rather than calling Vector3.Distance, because that would bring height back in.

Archers fire when lastAttackDonnee > 1 and the Orc_Shoot clip time is past 1, and Mages when lastAttackDonnee > 3 and Orc_Spellcast is past 2. The clip-time gate lines the projectile up with the gesture. A unit away from the camera has its animation component disabled, though, so the clip time probably never advances and the condition never holds. Those units would stand in Attack mode forever. I keep the gate when animation runs and skip it when animation.enabled is false, so the shot leaves as soon as the cooldown allows. The rest of the firing code stays the same. The comments on both gates and on checkIfAdversaireActif need updating to describe the new behaviour.

Edge cases: the building path should still return false once the building's actif goes false, which takes the attacker out of its fight. A unit that first attacked a building and then a unit must get type 0 again, and the new assignment handles that on every order. The visible-animation path must keep its timing, so archers still fire only after Orc_Shoot passes 1 and Mages after Orc_Spellcast passes 2.

Tests should cover a warrior ordered onto an enemy team's ControlBatimentHandler and check that its vie falls below the starting value within a few seconds. They should also place an archer behind the camera, order it onto a lone enemy, and check that an arrow appears while its animation is still disabled. The existing check that visible archers and mages fire only after their clip thresholds should stay in place. A mine case with positions that differ along z would also pin down the ground-distance fix.